Undo of an edit that moved units out of more than one district puts them back wrong. If one committed change takes units from, say, districts 1 and 2 into district 3, undo sends all of them to whichever district the first history row names. Each unit should go back to the district it actually came from. Redo should still put every unit into the single target district. A transaction with no history rows should change nothing. Plans built with mixed-source edits currently get corrupted by a plain undo.

Right now the code reads only the first row from the history cursor. It takes nDistID from the field at nIDFld, which is FROM_ID for undo and TO_ID for redo, and looks up sDistName in the district list. It then calls SetTransTable once, with a where clause covering every unit in the transaction (TRANS_ID = nTransID). For redo that is fine, because SetTrans_PlanTables writes the same TO_ID on every row of one commit. For undo it is wrong. FROM_ID differs per unit whenever the selection spanned several districts, so every unit lands in the first row's source district.

I want to walk the cursor to the end instead of stopping at the first row. Each row's district gets written only to the units that row's district owns in the transaction. I do that by adding "AND sIDField = nDistID" to the subquery, where sIDField has to be the column name matching nIDFld. Updating per unit would issue one SetTransTable call per row. Grouping by district keeps it to one call per distinct district, so I remember the districts already written in colSGIDs and skip repeats. That collection must be declared and empty at the start of this operation; I still need to check that its Contains works on the value and not on a key. sDistName has to be reset to Nothing at the top of each pass, so a district with no matching name does not inherit the previous one. An empty cursor now simply skips the loop and leaves the plan untouched, instead of running an update for district 0.

A test should pin down the mixed case. It selects units from two districts, assigns them to a third and commits. After undo, each unit's DIST_ID must again be its own original district. After redo, all of them must be in the target district. A single-district edit should behave exactly as before.